When a position tween starts on an object that already sits at its end position, it does nothing. A panel resting at its layout position never animates in from its start point. The tween should always run from its start to its end along the curve.

Right now the update method checks first whether target.localPosition is approximately at `to`. Only if it is not does it evaluate the curve at timer and lerp from `from` to `to`. So if the object already rests at `to` when a tween begins, as a panel at its layout position does when it animates in, the first update sees it at the end. It snaps it there, clears isTweening and never touches `from`. The fix is to reorder the method: evaluate the curve and apply the lerp first, and only then test whether the result has reached `to`. That way the first frame places the object at `from` (curve value 0 with a linear curve) and the check no longer fires early.

Finishing still depends on the lerped position landing on `to`, which should happen once the curve evaluates to 1. A test should start a tween from (0,100,0) to zero on an object sitting at zero, with a linear curve. After one frame the object should be at the start. After setting timer to 0.5 it should be halfway, at (0,50,0).